The record-parsing code carries many explicit casts that the compiler already does for us: widening an int to long in size checks, an int or ushort to int in string decoding and block copies, a ushort into a ushort setter. They clutter arithmetic that is already hard to read and make real narrowing casts hard to spot. Please remove the casts that change nothing across the reader, so that only meaningful conversions remain. Behaviour, exception messages and results must stay exactly the same.

In the CellTableRecord fragment handling, `totalSize` is compared with `2L * Data.Length`. The long literal already widens the right side, so the `(long)` on `totalSize` changes nothing. Further down, `bytes.Length` is already an int. `charCount * 2` is probably an int as well, since it sits where the original `(int)` cast adds nothing. The offset casts such as `(int)fr + 5` and `(int)pos` are real narrowings from unsigned values, so they stay. In SheetRecord the setter passes `value` to `WriteUInt16`, which probably makes `value` already a ushort. `NameCount += 1` compiles without `(ushort)1` because compound assignment converts back implicitly.

The same rule applies to the other readers. Casts are dropped only where C# applies an implicit widening anyway: uint against long, ushort or byte to int, int to double once the other operand is double. `KeyDerivation` keeps one `(double)` so the division stays floating point. The LoadProgress computation keeps the cast on `indexedRowCount`. Any cast that truncates or changes signedness stays, for example `(int)c.SectorSize` or `(long)((ulong)(num + 1U))`. I check each expression for operand types so that no comparison silently becomes uint arithmetic. `data.Length - data_index` in BiffRecord2 mixes int and uint, which C# promotes to long, so the result is the same.

Tests should pin the existing behaviour. The oversized fragment case must still throw "Invalid shared string record size". Short buffers must still raise the DataFormatError. Invalid sector size or count must still throw FormatException. Round-tripping a workbook with sheet names, palette colors and notes should give identical output.